When an error is logged, the crash report upload can run on whatever thread raised the log message, not on Unity's main thread. Unity calls made from a background thread fail or misbehave, so reports can be lost. Uploads should always run on the main thread.

Right now the log handler replaces spaces in the condition and stack trace with underscores, calls UpLoadException with "error" right away, then sets isGameOver. Log callbacks can probably arrive from worker threads. UpLoadException likely relies on Unity APIs that only work on the main thread, so a report from a background thread may never be sent. I'll have the handler store the cleaned condition and stack trace in two fields under a small lock object. Then Update, which always runs on the main thread, takes them, clears the fields inside the same lock, and does the upload outside it.

I'm not using a queue because the handler already marks the game as over after the first error. If several errors arrive between two frames, the last one overwrites the earlier ones, which is acceptable here. A test should log an error from a background thread and check that exactly one upload happens on the main thread with the underscore-replaced text.